The bridge service misbehaves in several ways. Stopping it while it waits for a pipe client can hang it. The server probe can throw while cleaning up after a failed call. A reply can be lost because the pipe closes as soon as it is written. Requests that reach no server are reported as successes. Malformed requests also wrongly reset the known server type. Stop, probe, replies and error reporting should all behave reliably.

The listener loop starts BeginWaitForConnection and blocks on _signal. A stop request sets the signal too, but the loop then always calls EndWaitForConnection. With no client coming, that call probably never returns, so the service cannot stop. I check StopRequested right after the wait and break before ending it. In the server test, the client sits in a using block. When Open fails the client is faulted, when TestServer fails it may be, and disposing a faulted client throws from the catch path. That would hide the intended return false or the fall-back to version 1. Calling client.Abort() in both catch blocks lets the using end cleanly. For the reply, disposing the StreamWriter currently closes the pipe, and the client may not have read the line yet. I make the writer leave the pipe open. I keep UTF-8 without a BOM and pass an explicit buffer size. The caller still needs a look, so that it drains the pipe before disconnecting.

Alongside this, ProcessRequest must stop treating requests with ServerType Unknown as successes, because nothing is sent. Only WCF failures, unreachability and unsupported discovery should reset ServerType; request-level validation errors should not. Tests should pin several things. Every refused request leaves PelnoviaService2 in place. A valid request under Unknown answers unreachable. A stop during the wait ends the loop. A failed probe returns false rather than throwing. A client actually receives the full reply line.